Some names in the WELROTECAccountReportIBANDetail table class mislead readers. The constructor's int parameter is called _recId even though the value is probably a table id passed to the base class. The lookup methods name their fallback buffer curTable, though it is a fresh empty buffer with a null cursor. These names should say what the values are, with no change in behaviour.

Right now the int constructor takes a parameter named _recId and passes it straight to the base constructor. I still need to check the base signature, but this is probably the table id and not a record id, so the name invites wrong assumptions. Three lookup methods share the same else branch. It creates a new WELROTECAccountReportIBANDetail, calls SetNullCursor on it and returns it. Calling that local curTable makes it sound like the current record, when it is really the "nothing found" buffer. I'll rename the parameter to _tableId and the local to emptyBuffer in all three places. The related files get the same treatment, replacing names like _k_main_a and ___localArgs with plain descriptive ones.

I could pull the three identical else branches into one shared helper, but that changes the structure, not just the readability, so I'll keep this to renames. Positional callers don't care about parameter names. Any caller that passes _recId: as a named argument would stop compiling, though, so I'll search for that. A test should show that the lookups still return a buffer with a null cursor when nothing matches, and that the constructor still hands the same value to base.